Claiming a daily sign-in day that rewards diamonds pays nothing. The sign-in view only credits a day's goldCount, so a day configured with no gold (for example goldCount of -1) and a diamondCount of 30 is marked claimed while the player's balance stays the same. Every one of the seven days, including the last day that ends the daily gift, should pay its diamond reward into the player's first profile balance when claimed. Players are currently losing rewards they were promised.

In SignView, each of the day1 to day7 click handlers adds signInDataList[j].goldCount to GameData.Instance.profileList[0].Gold, and only inside a conditional block, then calls obj.Claim(). The day7 handler also sets the "dailygiftend" PlayerPrefs flag and posts DAILYGIFT_END. Nothing in any handler reads diamondCount, so a diamond day is claimed but pays nothing. I credit diamonds to the same Gold field because that is the balance the handlers already write to. Whether the profile should keep diamonds in a separate balance still needs a look.

The fix is to add diamondCount to Gold in every handler, outside the gold conditional and before Claim(). I leave it unconditional because a day with no diamonds should have diamondCount of zero, and adding zero changes nothing. That is simpler than adding a second guard, and it stays correct if a day has both gold and diamonds. I could pull the seven near-identical bodies into one shared method. That would be cleaner, but it would touch the day7-only notification logic as well. Adding one line to each handler keeps the change small and behaves the same across all days. In day7 the credit goes before the end-of-gift flag and notification, so the payout is not tied to them.

A test should set day1's goldCount to -1 and diamondCount to 30, open the sign view from the home screen, and tap day1. It should then check that Gold went up by exactly 30. That proves the gold branch is skipped and the diamonds are paid once.